Some strokes compose a track that is silent or broken. A perfectly vertical line, a perfectly horizontal line, or a slow stroke with closely spaced points should each give a track that actually sounds, but today they can produce NaN samples, a Y wave that is never scaled like the X wave, or a trace thinned to too few points to compute a speed. The average speed is also off by one. Separately, loading a trace file leaks the reader on a bad line, and drawing leaks pens. The goal is audible tracks for these ordinary strokes and no leaked resources.

The stroke-to-sound path in TracePoints feeds speed waves into srcWaveToOscil. getSpeedXOscil finds the largest absolute X speed and divides every sample by it. For a stroke that never moves in X that maximum is 0, so every sample becomes NaN. getSpeedYOscil computes the same maximum but never uses it: the raw Y speeds go straight through. The two axes are therefore on different scales, and for a slow stroke the Y wave is probably too small to be heard. My fix is to divide the Y speeds by their peak just as X does, and in both methods to set the peak to 1 when it is 0. An axis with no movement then gives a wave of zeros instead of NaN. I prefer this over special-casing straight strokes further up the call chain, because the division is where the NaN comes from.

proceed removes every point in delList that lies within 4 px of another point. A slow, dense stroke can have many such points, and removing all of them can leave fewer than two points, which is too few for any speed. I will skip a removal once only two points are left. That keeps the existing thinning behaviour and guarantees the minimum that getSpeedX and getSpeedY need. Which close points survive depends on the order of delList, and I think that is acceptable.

getAvrSpeed divides the total move distance by the point count. The distance is spread over the segments, so the divisor should be getLength() - 1. With a single point this gives 0/0, which is NaN, and I will note that in the comment and not hide it. For resources, the pen created per segment in the drawing loop is never disposed, and the StreamReader used when loading a file is closed only on the happy path. A malformed line makes the TracePoint constructor throw and leaves the file open. I will dispose the pen after each DrawLine and move the Close into a finally block. Other drawing code and the sound writer probably need the same all-zero guard and disposal, and I will check and fix them alongside this.

A test should compose tracks from a vertical stroke, a horizontal stroke, and a slow dense stroke. It should pass each through the design scene and the rhythm generator, then assert that fewer than half of the 16-bit samples after the WAV header are zero. That fails on NaN output, on an unscaled Y wave and on an over-thinned trace.